In the discovery "free" panel, slot 0 of the terrain list can be selected before any server data has reached it, either when the panel refreshes or when the player clicks a terrain. The line-up view then refreshes against missing data. A terrain without server data should be ignored instead.

After setting the area name, the refresh in DiscoveryFree calls OnRefreshLineUp on m_TerrainList[0] every time. The comment there says this covers a short terrain list, where slot 0 just shows what it held before. If slot 0 has never received data, m_ServerData is null and OnRefreshLineUp runs on an empty terrain, which probably fails or shows garbage. DiscoveryTerrain.OnClickTerrain has the same problem: it forwards the click to m_FreeObj.OnRefreshLineUp(this) with no check.

I'll put a null check on m_ServerData at both call sites rather than inside OnRefreshLineUp. OnRefreshLineUp may have other callers, such as RefreshTerrainData, whose behaviour I don't want to change without looking at them. Slot 0 that held data once still re-shows its stale data, as before. I'll extend the comment to say this. A test should open the panel with a short list whose slot 0 never got data, and click an empty terrain, and check that nothing refreshes.